The invoice sync service spells its error codes as bare string literals scattered through the method bodies: currencyNotMapped, currencyMismatch, taxNotMapped, creditNotePending, vendorRejected, notConnected, vendorUnavailable, reversalUnmatched and refundNotAllocatable. The queue-or-fail decision compares a halt code against a literal that is typed separately from the one thrown, so a typo in either place would silently send a pending credit note to Failed instead of queuing it. I want each code defined once and referenced by name everywhere. The stored text of every code must not change.

Today every failure path in the sync method writes its code inline. FailAsync receives "currencyNotMapped" when no account mapping exists for a non-voided document, "currencyMismatch" when a payment or refund currency differs from the document's, and "taxNotMapped" when a TaxNotMappedException escapes. The Xero fault switch produces "vendorRejected" and "notConnected" as failures and "vendorUnavailable" as a queued retry. The unmatched reversal builds a SyncError with "reversalUnmatched". Further down, the credit-note lookup throws SyncHaltException with "creditNotePending", and the refund allocation throws it with "refundNotAllocatable".

The weak point is the coupling between a thrower and the catch block. The halt handler tests halt.Code == "creditNotePending" to choose QueueAsync over failure, and the helper that resolves a refund's credit note throws that same string in a different method. Nothing makes them agree except careful typing. If one of them drifts, even in casing, the comparison fails without any error, and a run that should wait for the credit note's own sync is recorded as Failed. The other codes have no internal comparison, but they end up in LastError on saved records. They are probably read by whatever shows sync status, so they need a single definition too.

I'll define a static class of const string fields, one per code. Each field holds exactly the literal in use today, and every site in this file references the field instead. I'm keeping plain strings rather than switching to an enum. SyncError and SyncHaltException.Code already carry strings, and records that are already stored hold these exact values. An enum would change the stored text or force a conversion at every boundary, and that is a much bigger change than the problem calls for. Const fields also keep the pattern-matching and equality checks working exactly as they do now. This fits the similar tidying nearby, where the Xero signature header name and the money rounding precision now come from named values rather than inline literals.

The edge cases come down to keeping the values identical. creditNotePending must keep its casing, because both the throw and the comparison will now go through the same field, and any earlier record or external consumer still expects that spelling. The comment above the credit-note lookup mentions creditNotePending by its text. It stays accurate as long as the value doesn't change, so I'll leave it alone. Voided documents still skip the currency checks. The only thing that changes on these paths is where the code string comes from, not which branch runs.

Other places may also use these literals. That includes tests, status display code, or anything that reads LastError.Code. I still need to search the project for each string and decide whether those sites should reference the new fields too. Tests that assert the literal text should probably keep asserting it, because that is what pins the stored format.

For tests, I want one case per failure path that checks the exact code recorded on the saved record. That means an unmapped currency, a mismatched payment currency, an unmapped tax, a rejected vendor call, a not-connected vendor call, and an unmatched reversal. There should also be two queue cases: an unavailable vendor, and a refund whose credit note has no Xero id yet, which must end up queued with creditNotePending rather than failed. A refund that cannot be allocated should be recorded as failed with refundNotAllocatable. Finally, a small test asserting each constant's string value would catch an accidental rename.